Collapsing and expanding the verify box forces the main window to fixed heights, so any height the user set by resizing is lost, and expanding again may not return to the previous size. Toggling should hide or show only the verify box's lower part and keep the rest of the window height as it was.

Today ToggleSize computes an absolute compact height from GroupBox3.Top plus Button8.Bottom plus 6. It shrinks the client area to that height whenever the form is taller, and otherwise sets it to GroupBox3.Bottom plus 12. Both branches set a fixed height. Any extra height the user added is thrown away, and the expanded height depends on that hard-coded 12-pixel margin rather than on what the window looked like before collapsing.

I want the toggle to move the height by a delta instead. That delta is the part of GroupBox3 below Button8's bottom plus 6, which is GroupBox3.Height minus Button8.Bottom minus 6. If the client height is at least GroupBox3.Bottom, the box is fully visible, so I subtract the delta. Otherwise I add it. Collapsing and then expanding gives back exactly the starting height, as long as the margin the user left below GroupBox3 is smaller than the delta.

I still need to check how GroupBox3 is anchored. If it follows the bottom edge, its Bottom moves with the form and the visibility test could misjudge the state. A test should pin down that two toggles restore the original height, and that it also holds after a manual resize.